The shrine guide panel assumes there are exactly four shrine tiers. The "tier X of N" header, the check that decides whether to show the next tier and its costs, and the raise button all rely on a literal 4. If the tier table ever grows or shrinks, the panel gives the wrong maximum and may offer an upgrade that does not exist. The panel should follow the tier definitions.

In TownShrineGuide, the panel reads the tier from the shrine's ZDO through ShrineTiers.OfShrine. It then writes the header as "tier {tier} of {4}". It uses `tier < 4` twice: once to choose between the "Next:"/"Costs:" block and the highest-tier message, and again to decide whether to create the raise button. The 4 is written directly into the string and the checks, so it duplicates knowledge that belongs to ShrineTiers. That class already owns Names, Bonuses and CostText. If the tier count changes there, the panel goes stale. It could index Names[tier + 1] past the end, or hide a real top tier.

I'll use the maximum tier from ShrineTiers in all three places, through ShrineTiers.Max, instead of deriving it here from Names.Length - 1. That keeps one authority. It also avoids guessing whether Names has an entry for tier 0. I still need to confirm Max exists in ShrineTiers, or add it there, and that it matches the highest valid index into Names. A test should check two things: at tier Max the panel shows the highest-tier message and no button, and at Max - 1 it shows the next tier's name and costs.